Block subclasses being moved onto the Block base class, such as the spikes and the sleeping bag, depend on two things it does not offer. One is the block's plain default value. The other is an overridable check on whether a player may remove the block. Without both, these subclasses cannot compile or behave as intended.

The spikes logic works out its wear stage by comparing `_blockValue.Type` against `defaultBlockValue.Type`. It also checks whether `Block.Blocks[_blockValue.Type + 1]` belongs to the same family, again through `defaultBlockValue`. The sleeping bag builds its second half from `defaultBlockValue`, copying the rotation onto it. Today Block has nothing by that name. The simplest accurate meaning is a fresh `BlockValue` made from `BlockId` with every other field left at zero. I make it a computed getter rather than a cached field, so it always follows the registered id and every caller gets its own copy to mutate.

The subclasses also need a removal-permission hook. Sleeping-bag ownership, via `sleeperIsOtherPlayer`, is probably what decides it. I add `CanBlockBeRemoved` next to `OnBlockActivated` with the same argument shape, and it returns true by default so existing blocks behave as before. Whatever calls it still needs a look. Tests should check that `defaultBlockValue.Type` equals `BlockId` and that the base method allows removal.